Several SA command wrappers emit wrong script output. is_in_any_bike writes opcode 044A instead of 047A. display_text_with_2numbers writes opcode 0459 and formats its integer arguments as floats. The car park generator limit check lets one more generator through than MaxCarParks allows. Generated scripts should use the correct opcodes and argument types and respect the limit.

Right now is_in_any_bike builds a Condition with "044A: actor {0} driving_a_motorbike". The "driving_a_motorbike" wording belongs with 047A, so I'll correct the opcode. display_text_with_2numbers writes "0459: draw_text_2numbers" and passes number1_int and number2_int through getFloat, even though the parameter names say int. It should emit 045B and use getInt. The 1number variant already produces 045A per the SA test expectation. In the car park code, the check runs after startGlobalIndex++ and uses `Count > MaxCarParks`. That is off by one, so it needs to become `>=`. I still need to confirm whether the new entry has been added to vehicles yet at that point, because that decides exactly which count should throw.

The VC wrappers share these mistakes, so I'll fix them in the same pass. In the SA tests, I'll chain display_text_with_2numbers after the 1number call and expect "045B ... numbers 5 6", with integers and no ".0". I'll also add is_in_any_bike to the jf condition list and expect the 047A line.